The ball-chain controller works, but several of its local variables, a parameter and a private method have names that mislead anyone reading it. The list walker in the ball-movement routine is called "first" item even though it moves down the whole chain. The method that refreshes the score text is named after localization. Other names are placeholders such as "whatever", "direction2", "curveStep1" and "tempType". I'd like these renamed so each name says what the thing holds or does, with no change at all to gameplay. That makes future bug-fixing in the path and cluster logic less error-prone.

The code behaves correctly as far as I know, so this is purely about readability. The worst case is in `MoveBalls`. It starts `firstListItem` at `balls.First` and then reassigns it to `.Next` on every pass through the while loop. After the loop, the final out-of-range check runs against the tail of the list, not the head. With the current name, a reader easily believes that last check applies to the first pair. Calling it `listItem` makes clear that it is a cursor. The spawn routine has its own `firstListItem`, which really is the head and feeds `clusterCreating`. I leave that one alone because there the name is accurate.

`LocalizationPoint` only writes the current score into `_pointsText` when that field is set. Nothing in it is about localization, so `UpdatePointsText` describes it. It is called once from the per-frame update. Because it is a Unity component, I still need to search the project and scenes for any string-based invocation by the old name, such as SendMessage, Invoke or an inspector event binding. Any of those would break silently after a rename. If none exist, renaming the single call site is enough.

The smaller renames follow the same idea. `curveStep1` in the path sampler is the index of the lower sample, so `sampleIndex` fits, alongside the existing comment about distance 10 with pathStep 4. `firstBall` in the spawn loop holds a newly created `ZumaBallPair`, so it becomes `newPair`. `direction2` is the vector from `gunRoot` to the pointer, used both for the raycast and for the 1500-unit fallback laser endpoint, so it becomes `aimDirection`. `tempType` in the raycast-candidate loop is the colour stashed before `OnRaycast` recolours a neighbour and restored afterwards, so `savedType` says why it exists. The `tk2dButton` parameter of `OnPauseClick` is unused, but `button` is still better than `whatever`. Changing a parameter name should not affect how the button finds its handler, since that goes by method name if it uses messaging at all, though the wiring deserves a quick look.

There is one tiny structural tidy alongside the renames. `hitResult` is currently declared false and then immediately overwritten from `raycastResult != null`. I fold that into a single initialised declaration. Nothing reads it in between, so the meaning is identical.

I am deliberately not touching logic while I am in here. The 1.5-spacing cluster threshold, the double-speed pull-back toward a same-coloured neighbour, and the `pathLen + moveStep` margin for trailing pairs all stay as they are. The clamp in the sampler when `sampleIndex + 1` reaches the array length also stays. Mixing a behavioural tweak into a rename would make both harder to review. I also avoid renaming public or serialized fields, because Unity stores serialized field values by name in scenes and prefabs and they would be lost.

For verification, the project should compile, and a quick play-through should look exactly as before. Balls should spawn and cluster, gaps should close backwards when colours match, the score text should update each frame, the laser should stop at a hit or extend to its fallback length, and pause should still work. If there are automated tests around the path sampler, they should give identical points for identical distances, including distances past the last sample. A focused check that `MoveBalls` still flags the tail pair once it reaches `pathLen` would guard against anyone later misreading the cursor variable again.